In the save slot display, the local variable that holds the localization key for the room name is called `key2`. That name says nothing about its purpose and reads like a leftover. Rename it so the code describes what it holds. Behaviour must not change.

When the last line of the save data is an `sLastSaveTime` record, the code builds a localization key. The key is "LK_RN_" plus the upper-cased room name from `records[1]`. The code then checks the key against the names of the `Strings` enum and appends "_SAVE" if no entry matches. Finally it formats the key with `Localize.Format` and shows it above the time in `records[2]`. All of this is done through a variable called `key2`, which suggests an earlier `key` that does not exist in this block. The name makes the room-name lookup harder to follow.

I'll rename it to `roomNameKey` wherever it appears in that block. The string building, the enum check, the suffix logic and the text assignment stay exactly the same. Because the variable is local, no other file needs to change. There is nothing new to test beyond confirming that the save slot label renders as before for room names with and without a direct `Strings` entry.